Embedded images get loaded in two places: the Holly omen texture and the binding icons. Each place has its own copy of the stream-reading and decoding code. The icons should use the same loading path as the omen image, so that fixes or logging changes apply to both. Failure warnings should also say which resource failed.

The binding icon loader opens its own manifest resource stream for each icon. It reads the bytes into a buffer, creates a Texture2D and calls ImageConversion.LoadImage. It does this separately from VioletOrb's private LoadEmbeddedTexture, which already does the same job for the omen image. Two copies of this code will drift apart. The icon copy also does a single stream.Read into a buffer sized to stream.Length and never checks how much was actually read. I want one loader, so I'm making LoadEmbeddedTexture internal and having LoadIcons call it with "BrisaVio.images." plus the IconFile name.

The existing loader's catch logs a warning that names the Holly omen texture. Once icons go through it, that text would be misleading, so it should name resourceName instead. The loader returns null when it fails, so the icon side collapses its "missing" and "unreadable" warnings into one null check and drops the System.IO import. LoadIcons still sets the texture name to def.Id before creating the sprite.

A test should pin down three things. Every BindingDefs entry gets a sprite. A bad resource name gives null plus a warning that names the resource. The omen image still loads.